When a scripted run of the game (for example "run play …") ends with a case still open in the game scene, the process simply exits. The player's progress from that step is never saved, so stats such as discovered roles are lost between steps. A step that ends mid-game should leave the game the way a player would, so that each step's run and stats are saved and the next step, in a new process on the same data folder, builds on them.

Today the start program runs the requested job, logs any exception, and returns an exit code. If the game scene is still current at that point, nothing closes it. The save of the run and its stats probably happens only when the player quits through the pause menu, so a chain like "run new clock" followed by "run play arrest 2" loses whatever the second step discovered. I want the program, after the job and before returning, to leave the game as a player does: open the pause menu through the scene's input handler if it isn't open, press Quit, confirm, and settle the scenes after each step. Doing it through the real menu, rather than calling a save routine directly, keeps the path identical to the player's and saves whatever the game saves on quit. It must not run when the job ended outside the game scene. If the pause menu won't open, it should say so and leave the game alone. Any exception in that step is logged but must not change the exit code logic.

The test needs both processes to point at one clean data folder, so newProcess gains a variant that takes the folder and sets the data path variable to it, with the old signature forwarding the persistent data path. The test starts a fresh profile with "new clock", plays "arrest 2" in a second process, then reads Stats.save under the Steam user folder and checks that the Priest appears in roles_discovered.